Several local variables in the panel code have names that say nothing about what they hold, and some say the opposite. Examples: `theme0` for the theme that matches the current group, `old0` as the loop variable over sort menu items, `pin2` for the pin icon, `moved` for the plan-closed callback, and `view0` for the "显示方式" menu item. Readers have to trace each one to learn what it is, and `old0` sits right next to a real `old` variable. Give these locals descriptive names. Behaviour, menu text and saving must stay exactly as they are.

This file builds the context menus and the plan-contents flyout for the panels. A few locals carry throwaway names. In the group menu, `theme0` holds the result of looking up `App.State.Themes` for the theme whose Name equals `group`. It is captured by the "编辑此主题…" click handler and passed to `App.EditTheme`. In the sort menu's click handler, both the failure branch and the success branch loop over `menu.Items.OfType<MenuItem>()` with a variable called `old0` and set IsChecked by comparing the Header to either `old` or `Place.SortMode`. That is the worst case, because `old` is the saved previous sort mode and `old0` is a menu item. They look related but are not.

The other cases are smaller but follow the same pattern. `pin2` is the icon from `OverviewVisual.Icon("pin",17)` that becomes the pin button's Content. `moved` is just a copy of `planClosed`, taken so the field can be cleared before the callback is invoked. That clear-then-invoke order matters, and the name hides it. `view0` is the "显示方式" submenu that gets inserted at position 0 when `PlanContentsOpen` is false.

I'll rename them to `groupTheme`, `sortItem`, `pinIcon`, `closedCallback` and `viewItem`. Each name describes the role the variable plays, not its type or order. I'm keeping everything else as it is: the null check before adding the edit and archive items, the capture semantics, the order of clearing `planClosed` and then calling the copy, and the revert-then-recheck logic in the sort handler. A broader cleanup would be possible. The two loops in the sort handler are almost the same and could share a helper, and the theme lookup could be a method. I'm leaving those alone so that this stays a pure rename with no chance of changing behaviour.

The edge cases are about scope and capture. `groupTheme` is captured by a lambda, so the new name must not shadow anything the closure later refers to. It is declared at the same point `theme0` was, so the capture is unchanged. `sortItem` is declared in two separate foreach statements inside the same lambda. That is legal, because each foreach has its own scope, just as `old0` did. I need to make sure `sortItem` does not collide with the outer `item` or `value` locals in that loop, and it does not. `viewItem` sits next to an inner `item` in the foreach over modes, so it is distinct. `closedCallback` only appears inside the close handler.

Other files get the same treatment for the same reason, and those renames go in together. In the application class, `unknown` becomes `filesPanel` and `work` becomes `service`. In the installer, the hash locals become `sha` and `stream`, and `progressPath` becomes `programPath`. In the time parser, the reminder `Match` is now `reminder` rather than `prefix`. That is more accurate, because the regex anchors it to the end of the input. In the layout helper, the `seen` set becomes `unassigned`, which matches its comment. None of these touch public signatures, so no callers elsewhere need updating. Still, I should do a project-wide search for each old name in case any of them was captured somewhere I haven't checked.

No new tests are needed to prove the behaviour. The compiler is the main check, and the existing tests should keep passing unchanged. If I want something to pin down, the most useful is a test for the sort menu. When `TrySaveState` fails, the checkmark should return to the previous mode and `Place.SortMode` should stay at `old`. When it succeeds, only the newly selected item should be checked. That covers the one spot where a rename mistake could quietly compare against the wrong variable.